Text items saved in the MIS format cannot be read back into a title object. Their header carries the arc tension, fill, border, alignment, automatic position, 3D and text colours, 3D width, 3D and arc flags, arc sign and font, but only images and shapes have a matching reader, so a saved title's settings get lost when it is loaded. Loading should give back the same title that was saved. There should also be a simple way to write a fill and a border into an item header, at the same places where the loader reads them.

Today the header readers in MyMIS cover fills through GetBack, images through GetImageHeader, and rotation through GetRotation, among others. Text item headers are written by SetHEADERSItemTexte, but nothing reads one back into a Titres.MyTitre. I want one function that takes the header index and returns a fully filled title. GetTexte can then go on reading the text that follows.

First I have to deal with GetBack. It declares a local `Dim b As New MyInterieur`, but VB identifiers are case-insensitive, so `b` hides the class's byte array `B`. That means `B(Index + 29)` and the colour reads inside the function do not index the header bytes at all. They resolve against the local MyInterieur. I rename the local to `Fond` so that every `B(...)` refers to the buffer again. The logic stays exactly as it is. It reads the flag byte at +29, the two colours at +69 to +74, transparency from tb(2) and tb(3), hatching and gradient from tb(4) and tb(5), the gradient kind at +75, the hatch type at +76, the centre at +67 and +68 only when BackDegrade is 6, and the opacity at +77. The new text reader calls GetBack, so it depends on this rename.

The reader follows the writer's layout. It reads the tension as an Int32 at +8 and the fill and border through GetBack(Index) and GetBord(Index). It reads the alignment at +16 as a StringAlignment and the automatic position at +17 as MyTitre.TextePosition. The 3D colour is at +18 to +20, the text colour at +21 to +23, and the 3D width is an Int16 at +24. The flag byte is at +26, with tb(0) as Is3D and tb(1) as IsArc. The arc sign is an Int16 at +27, which ends just before the fill flags at +29. The font comes from GetFont(Index). I reuse GetBack, GetBord and GetFont rather than inlining their offsets, because the text header shares those regions with the other item headers. A second copy of those offsets would drift.

I read the arc sign only when Is3D is set. I still need to check SetHEADERSItemTexte to confirm which flag actually guards the bytes at +27. If the writer keys them on the arc flag, the condition here has to match. I also need to confirm that GetBord and GetFont take the same base index and read offsets that do not collide with +8 to +28.

For writing, I add SetBackHeader and SetBordHeader. They pass the header array to MyInterieur.SetBytes and MyBord.SetBytes. This keeps writer code symmetric with GetBack and GetBord, instead of every Set routine poking fill and border bytes itself. Whether SetBytes writes exactly the offsets GetBack and GetBord read still needs a look in those classes. The helpers are only correct if it does.

A test should build a MyTitre with non-default values in every field: a transparent colour, gradient kind 6 with a centre, arc and 3D both on, and a negative arc sign. It should write the title through SetHEADERSItemTexte, read it back with GetTextHeader, and compare each property. A separate case should make sure GetBack reads the real buffer bytes, for example with a known opacity at +77.